When importing an old yWriter2 project, the file dialog lists every file type and offers no default name, so picking the wrong file is easy. The dialog should offer .yw2 projects. Nothing yet confirms that an imported yW2 file arrives as one scene, flagged for conversion, in its own chapter.

Today clsImportYW2.ImportYW2 opens the picker with an empty default name and a "*.*" filter when no filename is passed. It then reads the text with ReadTextAuto. If yW2Lib.SCENE_MARKER does not appear, it logs that the file "holds no yWriter2 scenes". A user who picks a .yw5, a text export or anything else only finds out from that log entry. I'll make the dialog default to "Project.yw2" and filter on "*.yw2". That is a small, direct fix. Widening the marker check would not stop people picking the wrong file in the first place.

The test passes a filename directly, so it skips the dialog and exercises the import itself. It writes a short file containing "<@@@>", "Desc=" and "Content=" lines and imports it into a fresh project. It asserts that chapter index 2 is titled "Old.yw2". That is probably because a new project already has a first chapter, which I still need to check. It also asserts that the chapter's first scene still contains "<@@@>" in its plain text and that ContainsYW2Code is true. Together these pin down that the raw yW2 text is kept in one scene for later conversion rather than being split or dropped.